The proxy's factory code has small readability problems. The default branch of the CommunicationType switch builds a local exception variable and then throws it on a separate statement. The local-helper cast is wrapped in redundant double parentheses. I want this tidied so the code reads cleanly and behaves exactly as it does now.

In the factory, any CommunicationType value outside the three handled cases reaches the default branch. That branch puts a new Exception with the message "CommunicationType error!" into a local named ex and then throws it. The variable serves no purpose, so I fold the two statements into one direct throw. It keeps the same type, the same message and the same note comment. In the local-portal helper, the cast of momPortal to MOMIPLocalHelper sits inside an extra pair of parentheses. One pair is enough to apply the cast before the MOMDBConStr member access, so I drop the outer pair.

Both edits are cosmetic and change no behaviour. The same cleanup goes on elsewhere, where empty true branches around ExecuteNonQuery become negated conditions. The "as" cast still yields null for a non-local portal. The comment says CreateMOMPortal returns a MOMIPLocalHelper in the LOCAL case, but that still needs a look. A test should pin down that an unhandled CommunicationType throws with that message and that the LOCAL helper sets MOMDBConStr.